This page's code-behind no longer builds against the current shared pieces it uses. The language picker window, the language helper strings, the visualized-image regeneration and the cloud-translation split button helpers have all been reworked elsewhere, and this page still calls them the old way. Bring the page back in line with those APIs so it compiles and behaves as before. Both language pickers should still open with beta languages included, the two dialogs should still show a cancel button, auto-regeneration should still fire without blocking, and the cloud-translation button's arrow and connection indicator should still toggle with the connection state.

Right now the page opens its two language pickers, one for the translate language and one for the summary translate language, by passing the parent window, the data options, the current locale, an integer cast from `Languages.MyLanguages.LocaleType.Translation`, and a bare `true`. The picker constructor has moved on. Other callers now pass only the window, the options and sometimes a locale. The locale-type argument probably has no slot any more, so these two calls are the likely build breaks. The options already include `IncludeTranslationOnly` on the summary picker, so the picker presumably gets its translation-only filtering from the options rather than from the locale type. I'll drop the integer and pass the trailing flag as `includeBeta: true`. Naming it makes clear what the `true` means and keeps it tied to the right parameter now that the positional order has changed. I still need to check that the translate picker's `languagePickerPanelUserControlViewModelDataOptions` carries the translation-only flag as well.

The handler that kicks off regeneration of the visualized image calls a page-level `OnRegenerateVisualizedImage()` and discards the task. That logic now sits on the view model as `RegenerateVisualizedImageCommand`, so I'll call `ExecuteAsync(null)` on it and still discard the result with `_ =`. The existing comment stays true: the handler returns at once and failures do not surface there. I'm not adding awaiting or error handling here, because that would change behaviour beyond the port. Probably `RegenerateVisualizedImageButton_Click` should also go through the command, so it and the auto-trigger share one path. I'll check whether the old page method still exists or is now dead.

The two content dialogs, the visualized-summary limit dialog and the Pro feature dialog, use `MyLanguageHelper.Cancel` for the close button. The helper now exposes `Cancel_`, consistent with other trailing-underscore keys like `Reached_Limit_Of_How_Many_In_Visualized_Summary_`. I'll switch both. Title, primary button and default button stay as they are.

The cloud-translation connect and disconnect paths call `SetArrowButtonEnabled` and `SetConnectionIndicatorVisibility` as if they were instance methods on `CloudTranslationButton`. I'll call them as static methods on `CloudTranslationSplitButtonExtensions`, passing the button explicitly. That avoids depending on extension-method resolution for the control's current type. It also avoids a `using` that may not be in this file, and it removes any ambiguity if the control or another helper defines a same-named member. The arguments are unchanged. When connected, the arrow is enabled and the indicator is Visible. On the failure or disconnect path, the arrow is disabled and the indicator Collapsed. The surrounding order stays the same: the license customization update and `IsChecked = true` come between the two calls on the connected path, and the disconnect calls stay before the `finally`.

Edge cases are mostly about keeping behaviour identical. The picker must still start on the old locale, either `oldLocale` or `SelectedSummaryTranslateLanguageInfo.Locale`. Beta languages must still be listed. The summary picker still shows via `ShowModalAsync(ParentCenter)`, and I'm leaving the overlay handling around the first picker alone.

For tests, I'd pin down four things. Both pickers open preselected on the current locale, with beta entries present and only translation languages offered. The auto-regeneration path invokes the view-model command once without awaiting it. Both dialogs render a non-empty localized cancel label. And after a successful connect, the split button's arrow is enabled and its indicator visible; after a disconnect, both are reverted.